When a player leaves a game room and later comes back, the ranking table still lists players who were in the room on the earlier visit, even after they have gone. So the round result (the "Gambling" table with winners, bonus and bout count) names people who are not at the table. After rejoining, the table should show only the players actually seated now.

RoomRankView.LevelQuit clears _competitorCtrl only when Application.loadedLevel equals LevelEnum.GAME_ROOM. I think that by the time LevelQuit runs, the loaded level is probably already the one being entered, such as the lobby. The check then fails, the competitor list is never cleared, and on the next entry the old competitors are still there. CannonView.LevelQuit has the same flaw: it tests SceneManager.GetActiveScene().buildIndex == 2, so its cleanup (setting _giveUp so a pending SafeSetCannonInfo exits) probably also gets skipped on leaving. Both views should instead ask whether they were initialised for the level being left, which LevelInitDone seems to express. That keeps the decision tied to the view's own lifetime, not to whatever scene is current at that moment. Looking up the next scene's index would just move the same timing problem around.

The test needs a second player, hal, to sit with gil, then gil leaves through BtnBack and confirms. Hal's process then ends, and gil waits up to 50 × 100 ms for the server to drop hal's room before re-entering through EnterGameBtn. The wait matters: if hal is still in the room on the server side, a correct client would rightly list him. The existing round loop should then confirm that the table contains gil and never contains hal.